The edge and group counters in EdgeGroup never wrap. Each read of NextEdgeValue or of the group value just keeps counting up, instead of staying in the 1–50 and 100–120 ranges. Group values past 120 can break edge highlighting. Both counters should stay inside their intended ranges.

In both static getters the counter is incremented, then MathUtil.Wrap is called with the new value and the bounds, and then the field is returned. The return value of Wrap is thrown away. An int passed by value cannot change the caller's field, so Wrap probably returns the wrapped result and leaves its argument alone. That means _nextEdge and _nextGroupValue grow without limit. The group value is meant to stay at 100–120 so it doesn't clash with edge highlighting, so this drift is a real fault. The fix is to assign Wrap's result back to each field. The other option, changing Wrap to take a ref, would touch every other caller. Those callers still need a look, in case any of them also drop the return value.

The comment in PrefabMeshVariation gives a group of 151 as its example, which is outside the group range. I'll change it to 111 with a delta of 114. A test should call each getter many times and check that every value falls within its bounds. I still need to confirm whether Wrap's upper bound is inclusive or exclusive.